Building a viewer's prescription node throws a null reference exception when the VIB item has no delivery information. Such items should still load and show the prescription instead of crashing, with the missing delivery details treated as absent rather than as an error.

The constructor builds the PrescriptionNode by passing the result of viewer.VibItem.DeliveryInfo.GetDeliveryDetails() into DeliveryDetail.CompareDetailsAndSummaries, together with the delivery summaries and LastKnownM96Time. When DeliveryInfo is null, for example on an item that has never had delivery data attached, the member call throws before the node exists, and the whole viewer setup fails. I want the missing delivery info to pass through as null details, so I use the null-conditional operator on DeliveryInfo. That is smaller than guarding with an if/else, and it keeps one construction path for the node.

It only helps if CompareDetailsAndSummaries copes with a null details argument. I still need to check that it treats null as no details rather than dereferencing it. If it doesn't, that method needs a guard too. A test should build the viewer with a VibItem whose DeliveryInfo is null, with and without summaries, and assert that construction succeeds and the completeness result is sensible. Another test should confirm items with delivery info behave as before.